Several building lookup classes (filter codes, licence groups, fee groups and others) each repeat the same boilerplate. They default null text to an empty string, and they cascade deletes by casting each linked collection and deleting its items one at a time. This duplication is noisy and easy to get wrong. The goal is the same behaviour expressed through shared building-component helpers.

Today FilterCode derives straight from Component. Its Code getter falls back with Get<string>("Code") ?? NullDefault.StringDefault, and its Delete override, after a successful base delete that found data, walks GroupLinks.Cast<Component>() and adds each link's Delete result to res. LicenseGroup, FeeGroup and the other group classes have the same shape, and some also rely on System.Linq only for that Cast. The type classes already sit on BldgComponent through BldgTypeBase, so the shared base is the natural home for a Text accessor. The collection interface should own a Delete that returns the summed Result.

I'll move FilterCode onto BldgComponent and use Text("Code"). I'll replace the loop with GroupLinks.Delete() and drop the Linq import. The doc comment's promise that an unset code reads as "" must still hold, so Text has to give the same string NullDefault.StringDefault gives. The collection Delete must also keep accumulating every item's result rather than stopping at the first failure, because the old loop always visited every link. The sibling files change the same way, and I'm adding IBldgType there to gather the shared type members. Tests should check that Code is "" when unset, and that deleting a code with several group links removes all of them and returns the combined result.